The SEPA sequence-type enums use German business names (Erstlastschrift, Folgelastschrift, Firmenlastschrift, Letztlastschrift, Einzellastschrift), and the payment-side enum uses the raw ISO codes plus N_A. Developers who read the SEPA/ISO 20022 specs keep mixing them up. The domain enum should be named after the ISO sequence codes (FRST, RCUR, OOFF, FNAL, with NOTSET for "none"), and the payment enum should use descriptive English names (FirstTime, Recurring, OnlyOnce, Final, NotDefined). The mapping and working-day logic must behave exactly as before.

Today GetSepaPaymentSequenceType maps Erstlastschrift to FRST, Folgelastschrift to RCUR, Firmenlastschrift to OOFF and Letztlastschrift to FNAL. Einzellastschrift and any unlisted value fall through to N_A. The switch on currSequenz sets addDays to 1 for four members, in two case groups: Folgelastschrift with Firmenlastschrift, and Erstlastschrift with Letztlastschrift. It leaves Einzellastschrift and unknown values at 0. The problem is the naming, not the behaviour. "Firmenlastschrift" ends up as OOFF, which readers don't expect, and the ISO codes sit on the wrong enum.

I am renaming the members on both enums rather than adding alias members or a lookup table. Aliases would leave both vocabularies alive, and the confusion would stay. Each case keeps its target: FRST→FirstTime, RCUR→Recurring, OOFF→OnlyOnce, FNAL→Final, and NOTSET/default→NotDefined. In the addDays switch I keep the same pairing, so RCUR goes with OOFF and FRST goes with FNAL, and all four still yield 1. I also update both comments to say NOTSET instead of Einzellastschrift.

The renames themselves live in other files. Every reference to the old member names elsewhere needs to be updated, and that still needs a look. The numeric values of the enum members should probably stay the same, because they may be persisted or serialized. Any string-based parsing or XML output of the payment enum also needs checking, since names like "Recurring" would no longer serialize as "RCUR" without an explicit mapping. Tests should pin down the full mapping table, including NOTSET and an out-of-range value mapping to NotDefined. They should also check that addDays is 1 for the four listed types and 0 otherwise.